The head office's confirmation of a ship's work reports has no UI test. Opening the confirm view from the HQS menu, seeing which reports are already confirmed, and confirming another report all go unchecked. A regression there could mark reports approved, or leave them unconfirmed, without anyone noticing.

I am adding a test in TabTests that logs in as "admin" for ship 1 and clicks btnCfmWR_HQS. That should open the WH tab in confirm mode. I check that btnQuit_WH is visible and that column 0 of sprWH's first sheet is true for the row found by FindRow on E1010000/002, which is probably seeded as already confirmed. Then I use ClickCell on column 0 of the E2010000/001 row. Last, I query M_REPORT and expect CONFIRM_FLAG, CONFIRM_USER and APPROVE_FLAG to concatenate to "1admin0". That pins down three things: the confirmation is written, it is attributed to the user who made it, and approval is not touched. I compare one CONCAT string so that one assertion covers all three columns.

Earlier tests may leave a main form and global state behind, which could leak into this one. So the environment reset that runs before initApp also needs to clear Forms.frmMain and zero glbBrinkMode, glbTimerCnt, glbTabChangeAction and glbLTP_UP. Each test then starts the way a new process would.